In the Form cell handling of the Word filler, the per-shape loop sets a flag that only ever feeds a conditional break which is immediately followed by an unconditional break. That makes it look as if the flag changes control flow. The dead state should go, with behaviour unchanged, so readers are not misled.

In the CellInfoType.Form case, the code splits snewValue on '|' and, when there are fewer than two fields, walks each shape in the cell. For every shape whose own split has more than two fields it calls doShape and sets bShape to true. After the loop it does "if (bShape) break;" followed directly by a plain "break;". Both paths leave the switch case the same way, so bShape has no effect. It suggests that some other path exists for when no shape was handled, and there isn't one.

I'm removing the declaration, the assignment after doShape, and the conditional break, and keeping the unconditional break. I'm not making the flag meaningful, for example by falling through to the container handling, because that would change behaviour. The explanatory comment about checking each shape individually stays. The doShape calls and the conditions on split.GetLength(0) remain unchanged. A test should confirm that form cells with several shapes still fill identically, including cells where no shape carries info.